Several identifiers in the DataNetAPI sensor code have garbled names where the word "Sensor" should be. The ZigBee sensor status handler, the matching request opcode, the sensor-info "active" flag, the min/max update method, and the sensor setup and status-request factory methods all carry this mangled fragment. These names are hard to read and hard to search for, and some of them are public API that callers must type. Rename them all consistently to readable names such as ZigBeeSensorStatus, ActiveSensor, UpdateSensorMinMax and CreateSensorSetupCommand, with no change in behaviour.

In the status handler, the name part "Sensor" has been replaced by an unclear fragment, "norsaLix". It shows up in the method name ZigBenorsaLixStatusFunc, in the property ActivnorsaLix, in the method UpdatnorsaLixMinMax, in the opcode RequestZigBenorsaLixStatus, and in the error text written to the log. The logic is fine. It reads the low nibble plus 3 as the sensor type and takes bit 0x80 as the active flag, which is forced true on DNL804. It logs, but still continues, when the min/max update fails. It completes the pending command only when the opcode matches and ExternalSensorIndex equals SensorIndex minus 2. Only the names are wrong, so I'll rename them and leave every expression as it is.

The names cross file boundaries. The opcode is checked in two separate conditions in the command queue, and both must move to RequestZigBeeSensorStatus. Otherwise that request would stop being treated as owing a full answer and would stall or advance too early. The command factory uses the opcode, the ActivnorsaLix property and MiniDataNetTemperaturnorsaLixSetup, and it also has CreatnorsaLixSetupCommand and CreatnorsaLixStatusRequestCommand. The internal-sensor parsing code uses ActivnorsaLix and UpdatnorsaLixMinMax. The enum and the sensor-info class are declared elsewhere, so those declarations must be renamed in the same pass. Any callers I haven't looked at also need a project-wide search for the fragment.

I'm choosing a plain rename over adding [Obsolete] forwarding aliases. The old names were never meaningful, the factory methods are already hidden from the editor, and leaving two names for one opcode would risk the queue comparing against the wrong one. Anything external that uses the public names will break at compile time, which is better than failing silently.

The risky case is an enum value that is serialized or compared by its string name, because renaming it changes that string. I'll check whether any opcode is persisted or looked up by name. Tests should check three things. CreateSensorStatusRequestCommand should produce RequestZigBeeSensorStatus. The queue should move to WaitingForFullAnswer for that opcode. A ZigBee sensor status message should set ActiveSensor from bit 0x80 (forced true on DNL804) and complete the pending command only for the matching external index. The project should also contain no remaining occurrence of "norsaLix".